Importing files in the older text format does not work. The stream reader's peek members never look at the stream. The parameter count is always zero, every numeric or boolean parameter comes back as zero or false, and the string parameter and the peeked line come back as null. Code that reads a channel line, for example to find the input, channel, quantity and range indices or to tell whether a gate time is present, therefore gets nothing useful. The reader should let callers look at the current line and its blank-separated parameters without consuming them, and the following read should return that same line.

At the moment PeekParameterCount returns 0. PeekParameterAsInt, PeekParameterAsDouble and PeekParameterAsBoolean return 0 or false, and PeekParameterAsString and PeekLine return null. A comment says outright that these return fixed values and do not read the stream. The import code relies on them. CASSYIO.Read checks whether PeekParameterCount is above 10 to decide whether the channel line carries its own gate time, and it passes parameters 1, 2, 5 and 6 to SelectOldQuantity. The MCA reader writes out PeekLine. With the fixed values, every channel maps to indices 0 and nothing in a legacy file is interpreted.

I plan to have PeekLine read one line from the base reader and cache it, along with its split parameters. The cache stays until ReadLine is called. ReadLine is overridden so it returns the peeked line if there is one and then clears the cache, which means a peek followed by a read never skips a line. I use the parameter array being null as the "nothing peeked" flag, not the line itself, because at end of stream the line is null and that result should also stay cached. The split is a regex. A token is either a double-quoted string in which "" stands for a quote, or a run of non-blank characters. The regex handles blanks inside names without needing a hand-written tokenizer. Because this needs Cast and Select, System.Linq has to be imported.

For conversions, everything goes through the string accessor. Doubles are parsed with NumberStyles.Float and InvariantCulture, so the result does not depend on the user's locale. A parse failure gives 0. Ints round the parsed double rather than truncating it. Booleans first try "true"/"false" and otherwise treat a nonzero number as true. An index outside the array returns an empty string, so callers can ask for optional trailing parameters and get 0 or false back. I also add a parameterless PeekParameterAsInt that reads index 0, for callers that only need the first field.

Some edge cases need care. At end of stream the count should be 0 and the line null. A blank line gives no parameters. A quoted empty string "" gives an empty parameter, not nothing. Tests should cover: peeking several times and then reading returns the same line once, and the next read advances; quoted tokens with embedded blanks and doubled quotes; decimal points parsed the same under a comma-decimal culture; 2.6 read as an int gives 3; an out-of-range index gives "" and 0; and the behaviour at end of stream. Other ReadLine-style members of the base class, and any direct use of the base stream, probably bypass the peek cache and still need checking.